The device services' common code imports protocol, protocol-message, serializing, deserializing, display and attribute-value namespaces that it probably does not use. This ties it to assemblies it does not need. It should depend only on what it uses, so the services can be built and tested on their own.

This file's using block pulls in DD.SysDev.Protocol, ProtocolsManager.ProtocolMessages, ParametersManager.Serializing and ParametersManager.Deserializing. It also pulls in DD.SysDev.Display.Architecture and ParametersManager.Valorizations.Attributes.Values. As far as I can tell none of their types is referenced in the body. The device services are about to be loaded through a FrameApplication in xUnit tests that run DeviceConfigStateServiceLauncher against a simulated drive. In that build those namespaces probably are not all available, and dead imports there only add coupling or break compilation. Adding references so the old imports resolve would be wrong, because nothing needs them.

I keep the imports that the code plainly relies on: System.Xml, System.Xml.XPath, and the Valorizations parameter, attribute and configuration namespaces. I still need a look for any extension method or type that quietly comes from a dropped namespace. The check is that the project compiles cleanly and that the configuration-state and fault tests behave the same as before.